When saving driver info fails with an exception before the save goes through (for example, the server can't be reached), the driver form still runs its close-or-clear step. It can be disposed or wiped, and the user loses what they typed. A failed save should show the error and leave the form open with its contents unchanged.

Right now SaveDriverInfo catches every exception in one catch block and shows f.ToString(). Execution then falls through to the step that checks pNext and mServiceType and either closes the form or clears it. That fall-through is meant for an exception in the warning copy, which runs after the save has already succeeded. It also fires when the save call itself throws, say a WebException. At that point mServiceType can still be empty, so the form gets closed or cleared as if the save had worked. I'll set a local pSaved to true right after the save result check passes, where the code otherwise shows mServiceType and returns. In the catch, after the message box, I'll return if pSaved is false. That is more targeted than moving the close-or-clear step into the try, which would change how a failure in the warning copy is handled. I'll also update the comments on both blocks.

A test should point the server address at an unreachable host after the first confirmation box. It should answer Yes to the delete and save prompts and check that the third message contains WebException. It should also check that the form is not disposed, that driverName still holds its value, and that reopening the driver still shows the state 정상.